The budget scheme selection form FRMCXSESC still configures its editors, combo, check box and grid columns through the SOLNONEX-prefixed setup members. It also uses the SOLNONEX-prefixed toolbar-free script hook. The sibling forms FRMDBNMRP, FRMRMINVE and FRMRMMOVI are moving to the NTS-prefixed members of the control library. This form should make the same move, with behaviour left as it is. Every caption, translation key, table number, digit count and range should stay the same, so the form keeps building and runs as before against the controls that expose the NTS names.

Today the form's control setup calls SOLNONEXSetParam, SOLNONEXSetParamTabe, SOLNONEXSetParamNUM, SOLNONEXSetParamSTR and SOLNONEXSetParamCMB on its filter editors and on the grvSchb columns. It also sets SOLNONEXAllowDelete, SOLNONEXAllowUpdate and SOLNONEXAllowInsert to False on the grid and ends with SOLNONEXScriptExec("InitControls", Me, Nothing). The per-entity-type branch that swaps pnNum and pnStr and points edNum and edStr at lookup tables calls SOLNONEXSetParamTabe again. The form handles centre, line, job, division, site, article/phase, customer and aggregation value this way.

The other forms in this batch switch to the NTS-prefixed names with the same arguments. Examples are NTSSetParam, NTSSetToolTip and NTSIstanziaDll. So the controls in use probably offer the NTS members with matching signatures. I should check that each overload this form relies on exists under the NTS name before I rely on it. That covers the Tabe overload with the trailing True and the NUM overload with format, digits, min and max. It also covers the CMB overload taking a DataTable plus display and value member names, and the check-box form with "S"/"N". It covers the three Allow properties too.

I rename in place, one call at a time, and keep the arguments byte for byte. One alternative is a set of wrapper or extension methods that keep the old names alive. That would leave two spellings in the codebase, and the sibling forms are plainly not doing it. A global search and replace across the project is tempting. I would still read each hit in this file. Names like ArtiPerFase, NTSCInt and InitControlsBeginEndInit are not part of the prefix and must be left alone.

Some values are easy to disturb by accident. The revision filter edPbt_rev keeps 3 digits and 0 to 999, while the grid column pbt_rev keeps 4 digits and up to 9999. Commessa, stabilimento and cliente keep 9 digits up to 999999999, and the other numeric columns keep 4 digits. The Dttb type list still feeds pbt_tipork with "val" and "cod". The script call has to stay last, after all parameters and the Allow flags are set, so a script can still override them. In the article/phase case the split widths and the edNum.ArtiPerFase = edStr link stay as they are. The translation keys passed to oApp.Tr must not change either, because translations are looked up by them.

Other parts of this form may also use the old prefix, such as event handlers, save and load logic, and the designer file. They need a search so no SOLNONEX reference is left to break the build once the old members go. Any form script that hooks "InitControls" should still work, since the event name string stays the same.

A test should open the form and confirm the grid refuses delete, update and insert. It should check that the revision filter rejects 1000 while the grid shows four-digit revisions, and that the tipork column shows the text for each stored code. It should then switch the entity type through each case and confirm the correct panel appears with the correct lookup table. For "A" that means both halves are shown and the phase lookup is bound to the article.